Three problems show up when talking to the JSON calibrator. When a coefficients reply is parsed, the C5 low-range coefficient never arrives: C4LR is overwritten and C5LR stays at zero. The add-work-order command always sends whatever SET value sits in the template file, not the value the caller asked for. And every command writes a JsonReply.txt file into the working directory, a side effect nobody wants. Coefficients should be complete, work orders should carry the caller's value, and commands should leave no stray files.

In the coefficient parsing, fields 33 to 36 map to C2LR, C3LR, C4LR and then C4LR again. Field 36 is the fifth low-range coefficient, so it lands on C4LR and overwrites the right value from field 35, while C5LR is never set. Pointing field 36 at C5LR fixes both faults. The neighbouring high-range fields follow one index per property, so nothing else there needs to move. A test should feed a reply with distinct values in fields 35 and 36 and check that C4LR and C5LR each hold their own value.

For the add-work-order command, JsAWO is deserialized from AddWorkOrder.JSON in WoPath and serialized straight back, so the request's attribute is never used. The simplest fix that keeps the template approach is to set JsAWO.SET from reqAtt.StringValue after loading and before serializing. Building the object in code would throw away the template's other fields. One edge case is reqAtt.StringValue being null or empty: that value then goes out as is, which I think is right, because the caller asked for it. A test should send a work order with a distinctive SET and check that it reaches the device.

The File.WriteAllText("JsonReply.txt", stringReply) call runs on every command and writes into the current working directory, which may not be writable and leaves clutter behind. It looks like a debugging aid. Before I remove it, I still need to check that nothing in the project reads JsonReply.txt. Without it, stringReply only holds the command name used for logging, so the comment about the reply file goes too.